The block sound on the shared m_Audio source always plays the first clip in attackBlockSounds, while the attack and hit sounds vary. Blocking should pick among the available block clips too, so repeated blocks don't all sound the same.

Right now the block branch forces m_Audio.volume to 1 and then plays attackBlockSounds[0] as a one-shot, no matter which index was drawn. The index randInt is already in that branch and probably comes from the same random draw that picks the attack and hit clips. Using it for the block clip is the smallest fix. I'd rather do that than add a separate random draw, because it keeps the selection the same as the neighbouring sounds. The volume comment stays true either way. One thing to check is that randInt is always within the bounds of attackBlockSounds, since an out-of-range index would throw.

The existing PropsTests assertion pins the m_Audio sequence to "block0", so it has to loosen to accept block0 or block1, matching the way attack and hit are already matched. The check that DanceSource ends on "block1" stays as it is. The test should still fix the order of attack, then hit, then block.